When several incoming messages and their delivery reports arrive while a send is still in progress, they are not all read reliably. A pending report can hold up the notices queued behind it, and a message can be read from the wrong storage index, so some come out duplicated or missing. Each message should appear once and each report should be counted.

Today getNewMessageFromModem, getNewMessageFromSim and getNewMessageFromStatu store the index in a shared field such as newMessageIndex or tempIndex, then start a thread that reads the field later. If a second notice arrives first, the field is overwritten, and two threads end up reading the same index. The guard is also a plain check-then-set on the static receiving flag, so two threads can both see it cleared. startGettingStatu is [MethodImpl(Synchronized)], which locks the instance for the whole method, including the wait on SmsSender.smsSendingMethod and the read. That is how a waiting report can hold up later notices.

I will pass each index into its thread through a lambda parameter. I will drop the Synchronized attribute. Instead, a static lock object, matching the static flag, will cover only the wait for receiving and the setting of it. The sending wait and the read then run outside any lock. The stored message's ind currently comes from newMessageIndex. It should probably come from toBeDeleted, and I need to check that field holds this thread's index. For the test I will turn smsReport on, send three texts, and hold smsSendingMethod true for a while. It should then see exactly three more reports and each text once on the PC list.